The popup code uses vague local names. A scroll view is called scrollTest, as if it were leftover test scaffolding. A header label uses a capitalised name, and an extra alias hides which grid it goes into. Readers should see at a glance what each local holds, with no change in behaviour.

In the options popup, the options stack is wrapped in a ScrollView called scrollTest. That scroll view is placed in row 1 of TotalGrid. Later, the title Label is named Header, with a capital letter like a type or field. It is added through viewstack, a local that only aliases TotalGrid.Children. Neither name says what the thing is. The alias also makes it harder to see that the header lands in the same grid, in row 0, because no row is set.

I'm renaming scrollTest to optionsScroll and Header to header. I'm also dropping viewstack and adding to TotalGrid.Children directly, so both additions to the grid read the same way. I considered keeping the alias under a better name, but it is used once and only adds indirection. The sibling popup has the same problem with L and Lb, and those become optionButton and okButton. This is purely a rename, so layout, row placement and handlers stay identical. A test only needs to confirm that the header still sits in row 0 and the scrollable options in row 1.